The screenshot component is named `Cmh`, a cryptic name that says nothing about what it does: saving a frame-numbered screenshot into a folder every two seconds while snapping is on. It should carry a descriptive name everywhere it is referenced, so tests and diagnostics read clearly.

Right now the MonoBehaviour `Cmh` saves a screenshot into its folder every two seconds while `snap` is set. The name is unclear, and it leaks into everything that touches it. The level harness holds it in a field `cmh` and builds a GameObject called "Cmh". The tests are named `Cmh_saves_...`, and the `Shots` helper reads `level.cmh.folder` and sets `level.cmh.snap`. I'm renaming the class to `ScreenshotTaker` and not just adding a comment, because the doc comment already explains the behaviour and the name at every call site still reads as noise.

This is purely a rename, so behaviour must stay identical. The class, the file, the `Level` field and the GameObject name all change. So do the diagnostic script's folder lookups and both test method names. Nothing about `snap`, `folder` or the timing changes. The existing tests should still pin down two things: one shot named by the four-digit frame count plus " shot.png" after the run, and an empty folder with snap off. Any scene or prefab that refers to the old script probably needs a look too.